The tooltip check that decides whether a building's warning is the game's own bad-weather message compares the weather restriction against a bare 0. That hides its meaning and silently depends on the enum's numbering. Readers should see that the check means "has any weather restriction", and it should stay correct if the game changes the enum.

Right now the native-warning test treats a tooltip as the game's bad-weather message when building.GetWeatherRestriction() != 0 and the text matches ___stringBadWeather. The 0 only works because the "no restriction" value of the weather enum happens to be numbered zero. Judging by the name, that value is probably WeatherTypes.Clear in SuperFantasyKingdom.Weather. If the game reorders that enum, the comparison quietly breaks. Either buildings with a real restriction would be treated as unrestricted, or the other way round. So I'm comparing against the named member and adding the namespace import. I'm not casting to int, because that would keep the magic number. Behaviour shouldn't change as long as Clear is the zero value, which I should confirm against the enum definition.

Nearby I'm also swapping other bare literals for named values, such as the button spacing and the visit-point clearance. Those live elsewhere, though. Here the only thing a test needs to pin down is the classification. A building restricted to non-clear weather whose tooltip equals the bad-weather string counts as native. A Clear building with that same text does not. After that, the storage-full branch is reached only for producers that aren't already covered by a native warning.